The `MethodEntry` constructor's parameter names do not describe what the values mean. What it calls `classNamespace`, `startLine`/`endLine`, `isTemplate`, `typeIsConst`, `typeIsArray` and `modifiers` are passed on as a type key, argument-count bounds, a property flag, pointer/reference flags, a string-like flag and template info. Anyone building a `MethodEntry` is easily misled into passing the wrong values. The names should match their real meaning, with behaviour unchanged.

The constructor forwards most of its arguments by position: a batch goes to the `CallableInfo` base constructor and a batch to a new `CastInfo` when there is a data type or a named property type. The values are routed correctly, but the local names disagree with what the receivers use them for. The third parameter, `classNamespace`, goes where the base takes a type key. `startLine` and `endLine` fill the argument-count slots. `isTemplate` fills the property flag, which the body itself reads back as `IsProperty`. In the `CastInfo` call, `typeIsConst` and `typeIsPointer` fill what are probably pointer and reference slots, and `typeIsArray` fills a string-like slot. Anyone reading the signature will think it deals with namespaces, line numbers and const-ness.

I am renaming only, not reordering or retyping. Each parameter keeps its position and type, so positional callers compile and behave exactly as before, and the base call and `CastInfo` call keep their argument order. Reordering to "fix" a supposed mismatch would be wrong, because the values already land in the correct slots. The new names are `typeKey`, `minimumArgumentCount`, `maximumArgumentCount`, `typeIsStringLike`, `isProperty`, `typeIsPointer`, `typeIsReference` and `templateInfo`. I still need to check the `CallableInfo` and `CastInfo` signatures to confirm these match their parameter meanings.

Any call site that uses named arguments for the old names will break and must be updated, so I will search for those. No behaviour changes, so existing tests should pass as they are. A useful regression test builds an entry through a typical call site and asserts that the argument counts, the property flag and the `DataType` pointer/reference/string-like flags hold the intended values.